The board code tracks whether a level is being played, won or failed by comparing hand-typed strings, and the "won" state is even spelled "levelCompelete". The same literals are repeated in the post-move logic, the match logic, blockers, climbing elements and the timed variant. Match types and the frame event name are also passed around as raw strings. One mistyped copy would silently break win, fail or move handling with no compiler error. Please make these states and names shared, checked identifiers and tidy the unclear local names, without changing any gameplay behaviour.

Right now PostManager keeps `levelState` as a plain string and writes or compares "levelPlay", "levelFailed" and the misspelled "levelCompelete" in many places: the constructor, `addStepOutOfMoves`, `onShuffleFail`, `onMovePostComplete`, `isGameComplete`, `CheckLookForPossible`, the win path and `checkLevelFailed`. Other classes read the same field with their own copies of the literals: MatchManager checks for the completed state to keep exploding objects after a win, CloneBlockerManager bails out when the level has failed, UpElement only climbs while playing, and PostManagerTime gates valid-move events and `CheckLookForPossible` on the play state. Every one of these works only because each copy is spelled exactly the same, typo included.

The risk comes from that duplication. If someone fixes the spelling in one place and not the rest, or mistypes a new comparison, the compiler accepts it and the level quietly stops ending or keeps accepting moves. The same holds for `matches.MatchType != "match3"` in `onMatch`, for the match-type strings in MatchManager's `CreateGemCombo`, and for the "ENTER_FRAME" event name in Board's shake code. I want single definitions that every caller refers to by name: a `BoardState` holder with `LEVEL_PLAY`, `LEVEL_COMPLETE` and `LEVEL_FAILED`, match-type names on `ComboMatches` such as `MATCH3`, gem type names on `BaseGemObjectType`, and `GameEvents.ENTER_FRAME`.

I could turn `levelState` into a real enum, and the code suggests that would be tidier. But the field is public and read across several classes, and something else in the project may still compare or log it as a string. Named constants that keep the current values let me swap every literal without changing the field's type or what any reader sees, and that keeps this a pure rename. Whether the complete constant keeps the misspelled value or takes a corrected one needs a look for anything that persists or displays the state. Since every comparison will then go through the constant, the value itself can be corrected later in one place.

While I am in these methods I also rename the murky locals, none of which change behaviour: `app` becomes `gameManager` in `WinLevelSaveResult`, `WinCount` becomes `winCount`, the `LevelFailed` flag in `checkLevelFailed` becomes `failed` so it no longer reads like the event name, and `vScore` becomes `matchScore`. In the other files I fix the `baseLyaerObjects` spelling on Board, rename `bonusLevel` in `loadCurrentLevel`, since it also holds ordinary levels, and drop MatchManager's allocations that are overwritten straight away. The order in `WinLevelSaveResult` stays as it is: statistics, then the first-win reward, then the expert stars, win progress, `NextLevel` and the profile save last.

Edge cases are about coverage. Any comparison I miss keeps working only if its literal still equals the constant's value, so I will search the whole project for the old strings, including the other files and subclasses beyond PostManagerTime, and make sure none remain. `isGameComplete` must still treat both the complete and the failed states as finished. `checkLevelFailed` must still set the failed state from all three causes: a bonus level with no possible moves, the alarm, and the move limit.

A test should pin the state changes. `levelState` should be the play state after construction and after `addStepOutOfMoves`. It should be the failed state after a shuffle failure, with `isGameComplete` true, and the complete state after a win. In `onMatch`, a plain three-match must not count as a combo, any other match type must, and the score must grow by the same amount as before.